Window handles are exposed on WindowBase and IWindowBase as a raw nint. Every Win32 call site then has to wrap the value in a new HWND by hand. That adds noise, and a plain integer can be mixed up with other pointer-sized values without any warning. The handle should be exposed as the typed HWND, so that callers can pass it straight to the PInvoke APIs.

At the moment the WindowBase constructor stores the result of WindowNative.GetWindowHandle(this) as a nint in the Hwnd property. Each interop use then converts it back. SetWindowSubclass receives new HWND(Hwnd), and DpiScale calls GetDpiForWindow(new HWND(Hwnd)). Elsewhere, ContentDialogWindow calls SetWindowLongPtr(new(Hwnd), …). The type system says nothing about what the integer means, and the conversions are scattered across call sites. I'll wrap the handle once, at creation, with new HWND(...), and change the property to HWND. The alternative is a helper or an implicit conversion at each call. That still leaves nint as the public contract, which loses the meaning of the value, so I'm not doing that.

IWindowBase has to change the same way, so that Hwnd becomes HWND and that file imports Windows.Win32.Foundation. The constructor's SetWindowSubclass and DpiScale then take Hwnd directly, and ContentDialogWindow drops its new(Hwnd) wrap. In that same call it passes _owner.Hwnd as the GWLP_HWNDPARENT value. That now relies on an HWND-to-nint conversion, which CsWin32 probably supplies implicitly, but I need to check that it compiles. I also have to search the rest of the project for any other consumer that reads Hwnd as nint or does arithmetic on it. A small test should confirm that the handle is non-null after construction and that DpiScale still falls back to 1 when GetDpiForWindow returns 0.